Entering the village's active mode crashes with a null reference when the hero has no actor root, because the player state bar is shown unconditionally. Entering should succeed in that case, skip the state bar, and still do the rest of its setup.

In ActiveVillageMode.Enter the hero's _ActorRoot is checked for null before it is activated and before the camera switches to VillageFollowObject. The very next statement then sets _uiPlayerStateBar.IsVisible on that same _ActorRoot, outside the check, so a hero without an actor root throws there. The selecter update, UIProperty.Create and the chat resize after it never run, and the mode is left half entered.

The simplest fix is to move the state bar line inside the existing null check. The state bar belongs to the actor root, so there is nothing to show when it is missing. A separate check just for that line would add no value. I also reword the comment so it describes the guarded behaviour and no longer records the bug. Whether anything else assumes the bar became visible here probably still needs a look. A test should enter this mode with a null _ActorRoot and confirm it completes without an exception and still reaches the later setup calls. With an actor root present, the bar should still become visible.